The theme kit collection type is being renamed from ThemedCellKitCollection to ThemeKitCollection, matching the ThemeKitCollection property it is read from. Code in the quotes plug-in that names the old type no longer builds and must use the new name, with title cell behaviour unchanged.

In getResKit and QuickRowHeight the code reads myParent.ThemeKitCollection into a local typed as ThemedCellKitCollection. It then asks GetTitle for a CellKitPair, by row index in getResKit and with index 0 in QuickRowHeight. It sets FontResizeRatio on that pair before use. Once the type is renamed, these two local declarations name a type that no longer exists, so this file fails to compile. The fix is to declare both locals with the new name, ThemeKitCollection. Using var would also compile, but the rest of this file spells its types out, so the explicit name fits better. The GetTitle calls and the FontResizeRatio handling stay exactly as they are.

The rename itself lives in other files. I still need to search the solution for any remaining uses of ThemedCellKitCollection, including the declaration of the ThemeKitCollection property on the parent. No new test logic is needed. The build passing, plus the existing rendering and row-height behaviour staying the same, is enough to confirm the change.